On elliptical graph rulers with a DateTime display, the tick labels start one step too late: the first tick shows MINDATETIME plus one interval instead of MINDATETIME itself. Every label is shifted by one step. The labels should start at the minimum date and line up with their ticks.

In the loop over Rulerinfo.EllipseRulerCounter, each tick's angle is AngleOneUnit * i, so tick 0 sits at the start angle. When RullerDisplayType is DateTime, incDate is advanced by IncTicks before the label is built. Because the step comes before the label, tick i shows MINDATETIME plus (i+1) steps, while its position stands for i steps. It is probably safe to assume incDate starts at MINDATETIME, but I still need to check where it is set up.

I could move the increment after the label, but that depends on the order of the loop body, and any early exit would break it. Computing incDate directly as DataValue.MINDATETIME.AddTicks(IncTicks * i) ties the date to the same index as the angle, with no state carried between passes. I need to check that IncTicks * i cannot overflow a long for large ranges. A test should assert that tick 0's label equals MINDATETIME and that tick i equals MINDATETIME plus i times IncTicks.